The adventure battle test checks stamina, dungeon entry and the enemy HP total, but it never exercises the battle HUD's skill buttons or the automatic play toggle. A regression would go unnoticed if holding a skill button stopped showing its detail, releasing it stopped hiding the detail, or auto play stopped arming the heroes' automatic skills. I want the test to cover these player-facing behaviours.

Right now the test enters the dungeon, asserts stamina drops to 29 and PlayingDungeonID is 800001, then fetches the UIBattleMain "BattleMain" window inline just to read totalEnemyHPSlider. I want to look the HUD up once into a local and reuse it, both for the new checks and for the HP slider. Before touching the skill buttons I wait with EngineLoop.RunUntil until BattleSystem.Instance.IsPlayableBattle, capped at 30 * 60 frames, because the buttons probably do nothing while the intro still runs. Then I take the ActiveSkillItem at "ActiveSkillList/0" and send it OnPress true. The detail should then show in the common UI's "SkillDetail" control. I assert its title starts with the name of that character's first skill, from GetSKILL_ID(0).GetNAME(). I use StartsWith, not equality, because the title may carry a suffix such as a level. Sending OnPress false should hide the detail, which I check with activeSelf.

Then I tap "Menu/btnAuto" and require every ally in allyList to have autoReadySkill set. TrueForAll passes on an empty list, but there are heroes by this point in the battle, so that is fine. All of this runs before the enemy HP loop, so the rest of the test keeps its order.